Switching a site to Advanced security mode through the automation setter does not stick. The setter writes the embedded property under a name the getter never reads. Reading the mode back afterwards still reports the old value. The setter and getter should use the same property so a change made in code is actually seen.

The setter rejects a request for Standard mode and then loads `SMS_SCI_SiteDefinition`. It calls `SetEmbeddedProperty` with the name "SecurityMode" (no space), the value `(int) 0` and "Advanced", and then calls `Put` and `AutoCommit`. A comment right above the call says the getter reads "Security Mode" with a space, and that the mismatch is being left as it is. That mismatch is the bug. The write lands on a property that nothing reads, so the round trip fails. The site definition probably also gains a stray entry.

I will change the setter to write "Security Mode" so it matches the getter, and I will drop the comment. I will not make the getter read "SecurityMode" instead, because the getter's name is probably the one the site definition really uses. I should still check that name against the real site control schema. I should also look for any other code that writes or reads "SecurityMode". A test should set the mode to Advanced and check that the getter then returns Advanced.